Stopping a script while it sits in a long PAUSE or a WAIT for an input or signal does not end it cleanly. The script thread gets aborted after a short grace period instead of winding down on its own. StopScript should return only once the script has really stopped, and no further commands should run after the stop. A wait cut short by the stop should not be logged as a script error.

Today StopScript clears Signals, gives the engine thread Join(250), and then calls Thread.Abort if the thread has not finished. The run loop does check ScriptRunning, but PAUSE spins until DurationMS has passed. The input and signal waits spin without end when HowLongMS is zero or less. None of these loops looks at ScriptRunning, so any long wait hits the abort path. Abort is a poor way to stop a thread, and on newer runtimes it probably throws outright. I would rather make every wait loop also exit when ScriptRunning goes false, and then have StopScript do a plain Join() with no timeout.

A wait that ends this way comes back with a non-OK result. The loop therefore reports failures only while ScriptRunning is still true. Signals is touched from both the engine thread and the caller, so I'm switching it to ConcurrentDictionary. The signal wait then takes its signal with TryUpdate(id, false, true), which checks and consumes it in one step. The test should start a script that does SIGNAL, then PAUSE 1 MIN, then SETDOUT. After StopScript returns, it should check that the thread is dead and that the output was never set.